The scheduler test builds its product services inline, repeating the same factory setup that ProductProgrammingTests already performs. The two tests should share one way of building product services, so that any change to how services are set up is made in one place.

Right now the scheduler test builds its own ProductServicesFactory out of SignedIn, the TestLog, a PingAccessConfig over backend.BaseUrl, and a TestDeviceIdReader, then calls CreateProductServices. ProductProgrammingTests already has a Services(backend, log) helper that builds the same thing. It is private, so the scheduler test can't call it, and the construction is copied instead. I could move the helper into the shared test helpers namespace. The smallest fix, though, is to make Services internal and call ProductProgrammingTests.Services(backend, log) from the scheduler test. The test already reaches into ProductProgrammingTests for SignedIn, so this matches what it does today.

After that, the factory using directive in this file is no longer needed. The local authentication and gateway variables look unused for nams now, so I need to check whether anything else in the test still uses them before I leave them or remove them. The test's behaviour shouldn't change. The scheduler should still get services signed in with backend.Token against the same base URL.